The UI test helpers cannot drive a dialog that opens further dialogs. An action that presses a button on one dialog, which in turn opens a nested dialog, stalls. The nested dialog never gets handled, and the guard then cancels it as stuck. The guard's 3-second deadline is also tight for slower dialog chains. I want the connection-settings dialog tests to be able to walk through nested dialogs reliably.

Today H.Dialogs wraps each act so that, once its form appears, a Timer with a 3000 ms interval starts. When it ticks, it stops the timer and cancels the form if it is still visible and modal, counting it in stuck. The act itself runs from whatever Ui.OnDialogs uses to detect the dialog, which is probably a timer tick as well. Pressing a button there that opens another modal dialog blocks inside that tick handler. As the summary I'm adding puts it, a timer does not tick again while its own handler waits in a dialog, so the nested dialog is never handled.

The fix I prefer is a small wrapper, Later, that defers the act with f.BeginInvoke. The act then runs from the message loop after the tick returns, and the next dialog can be matched normally. Changing Ui.OnDialogs itself would affect every caller, while a wrapper is opt-in. I am also raising the stuck timeout to 10000 ms, and the doc comment must follow, because a chain such as btnSetup3, then btnSave, then btnOK takes longer. A test should confirm that a nested chain finishes with zero stuck dialogs.